The table 6 weighting factors (the bandpass-corrected ones) are available only at a 10 nm interval. Anyone who measures at 20 nm, as many instruments and the ASTM E308 tables allow, cannot get matching weights from this class and has to work around it. Please provide 20 nm table 6 entries, 360 to 780 nm, for the same illuminant and observer combinations the 10 nm set covers. Each row should follow the printed E308 layout, with the weights followed by that channel's checksum and white point, so the existing 20 nm readers can consume them directly. Illuminants without spectral data should keep failing the same way they do at 10 nm.

Today Astm308Tables6 exposes only 10 nm entries. Each property calls WeightingTableBuilder.GetOrBuild with its nameof plus the "/6" suffix as the cache key, and builds the entry lazily through WeightingTableBuilder.Table6 from a 10 nm illuminant spectrum (From10Nm over StandardIlluminantSpectra.A, C, D50, D65) for the 2° or 10° observer. D55, D75, F2, F7 and F11 throw through NoSpectrum because there is no usable spectrum for them. Nothing here produces 20 nm weights, which is the gap.

The builder already does the real work. Build goes through CreateUserTable with a TableRange whose step is fixed at 10, and it takes a bandpassCorrection flag. I will add a stepSize parameter to Build that defaults to 10, so existing callers keep the same result, and add Table5For20Nm and Table6For20Nm, which pass 20 and false or true. This reuses the E2022 path and avoids writing a second set of hand-typed tables or subsampling the 10 nm weights. Subsampling looks easy, but it would be wrong because the weights depend on the interval. The 20 nm readers expect each channel row to carry the checksum and white point after the 22 weights, giving 24 entries, as E308 prints it. A small WithSumAndWhite helper appends sums[c] and white[c] to each row. The checksums and white point are still passed separately into Astm308Table6Entry as well.

In this class I add a parallel block of eighteen properties named with a "20" tail, for example E308A3120 and E308D656420. Their cache keys need their own suffix, "/6/20". Without it, a 20 nm table could in principle collide in the shared GetOrBuild cache with a similarly named table of another kind or interval. The 5-series 20 nm set lives in its own new class with "/5/20". I keep table 6's 20 nm entries in the existing class instead of making a new one, so the naming here mirrors the 10 nm entries directly above. The unsupported illuminants throw NoSpectrum exactly as their 10 nm counterparts do. F2, F7 and F11 especially cannot be built from 10 nm data.

The edge cases are mostly about range and layout. The 20 nm range is 360 to 780 nm, so each channel should have 22 weights. I need to check that CreateUserTable with StepSize 20 really starts at 360 and produces that count, and that the 3-V bandpass correction (ThreeV1) behaves sensibly at the coarser step, since it works on neighbouring samples. Consumers that read the row arrays must not treat the two trailing entries as weights. I should also check that nothing that iterates over Astm308Tables6 by reflection assumes every row is 10 nm long.

Elsewhere, the contrast/opacity calculator's BandpassCorrectedState moves from None to Unknown in the same body of work. That probably affects which table the colour calculator picks for its Y values, and it is worth checking that the results are still what the opacity tests expect.

Tests should check, for each supported 20 nm table 6 entry, that there are three rows of 24 values, that entries 22 and 23 equal the entry's checksum and white point for that channel, that the first 22 values sum to the checksum, and that the white point agrees with the published E308 values for at least A and D65 within rounding. They should also check that the 10 nm tables are unchanged by the new default parameter, and that D55, D75 and the F illuminants throw NotSupportedException.